When a list in MMC button mode has no items, its render path can get stuck working out which page of ten buttons to show, and the list stops responding instead of keeping its current page and slot. An empty MMC list should render normally and accept later selection suggestions. The filmstrip's preview of the selected item is drawn but never reaches the screen, and it should. Each redraw of a skinned image also creates a drawing surface that is never released, which slowly exhausts graphics resources over a long session. That leak should stop.

In the view-mode code that keeps the selection on screen, the MMC_BUTTONS case returns early only when `initialisedMMCView` is false. Otherwise it checks whether `selectedIndex` falls outside the window from `mmcViewVisibleIndex` to `mmcViewVisibleIndex + 10`. If it does, it resets `mmcViewVisibleIndex` to 0 and loops until the index fits. For an empty list the selected index is probably negative. A negative index is always below a visible start of 0 or more, so the loop probably never finds a page that contains it. The code then either spins forever or lands on nonsense. That matches a list that goes unresponsive once it empties in MMC mode.

The smallest fix is to add `selectedIndex < 0` to the existing early return. Clamping the index to 0 inside the loop would also stop the spin, but it would make up a selection that doesn't exist and would move the page for no reason. Returning early leaves `mmcViewVisibleIndex` and the slot where they were. When items come back, the normal path picks up from a sensible place. I'll extend the comment to say an empty list keeps its page and slot, so the guard doesn't look like an accident. The other view-mode cases don't get this guard from me now. They probably have their own handling, but they still need a look.

The test should build a list with zero items in MMC mode and call `GetRenderList` so the view is initialised. Then it should call `suggestSelectionIndex(0)` and assert that `getSelectedItemIndex()` returns 0. Before the fix this path is where I'd expect a hang. After it, the call must return and the selection must be as suggested. It fits next to the existing MMC mode test, which already checks that switching to MODE_LIST keeps MMC_BUTTONS.

Separately, every spot that clears a cached bitmap does `Graphics.FromImage(...)`, then `g.Clear(Transparent)`, and never disposes the `Graphics`. That covers the no-items message in each view mode, the cached item images, the filmstrip preview, the MMC normal and selected buttons, and the item position text. Each one holds a GDI handle until the finalizer runs. On a screen that redraws often, that builds up. Since `g` is used only for the clear, I'll dispose it right after `Clear` and before `skinHelper2.getNamedImage` draws into the same bitmap. The two drawing surfaces then never overlap. A `using` block would do the same job. A plain `Dispose()` call keeps each site a one-line edit and doesn't re-indent the surrounding code. `Clear` on a fresh surface over a loaded bitmap is unlikely to throw.

The filmstrip preview element is redrawn when `lastFilmstripPreviewImageHash` changes and marked `forceRefresh`. However, the method that assembles `elements` adds `itemPosElement` and `scrollUpElement` but never `filmstripPreviewElement`, so the preview is probably never rendered. I'll add it with the same null check the others use, after the item-position element. That placement means it draws after the items and so sits on top of them, which a selected-item preview should do.

Nothing else in this file needs to change for these fixes. The disposal sites are all the same shape, so I'll search the file for every other `Graphics.FromImage` to make sure none is left undisposed.